The vehicle customization screen has misleading names. The method that gives each pooled button its index is called as if it deleted the container's contents, and it needs a comment to say that nothing is deleted. The scroll-lock coroutine has a garbled name that says nothing about what it does. Rename both to match their behaviour, and tidy the redundant `this.` qualifier, so the code can be read without guesswork. Behaviour must not change.

At the moment `DeleteContainerContents` loops over `buttonList` and sets each pooled button's CustomizationIndex to its position. It removes nothing, and the caller has a comment apologising for the name. The coroutine `WaitForMainNumarator` stops "WaitForRectangle", clears `rectIsMoving` and, according to its summary, leaves vertical scrolling on for about a second after a rebuild before switching it off. Neither name describes its job. I'm renaming them to `AssignButtonIndexes` and `EnableScrollBriefly`, and rewording the caller's comment so it only says what happens.

The trap is that the coroutine is started and stopped by string. The caller runs StopCoroutine and then StartCoroutine with the literal name so that a rebuild cancels the previous run. If I change the method name but not those strings, Unity fails to find the coroutine and the scroll lock stops working. Both literals have to change together with the method. I considered switching to a stored Coroutine handle so the compiler would check the name. That changes the control flow, though, and this is meant to be a rename only, so I'm keeping the string form. It is also worth searching the project, including any other scripts or animation events, for other string references to either old name. `GoBackWithoutSaving` drops the `this.` before `isActiveAndEnabled`, which is the same property either way.

To verify, I'll open the customization screen, trigger a rebuild and check that scrolling works briefly and then locks. Then I'll trigger two rebuilds in quick succession and confirm the first run is cancelled. I'll also check that selecting an item still maps to the right index.